The HUD dialog tests build their own hand-assembled AppManager. It is disabled so its boot never runs, and only the configuration and player database are filled in by hand. So the dialogs are tested against an app state the real program never reaches. The wanted outcome is for these tests, like the other data and gameplay test classes, to run on the program as it actually boots to the main menu, with the user set on that booted instance.

Today HudDialogTests derives from EngineTest and its StartGame helper calls NewAppWithData. That helper creates an AppManager on a new GameObject, disables it so its boot does not start, and loads Configuration and PlayerDataList from resources. The helper then sets UserData to the rank 1 playoff roster, the Veterans, and builds a Friend matchup GameData with CPU1 on turn. Nothing else the real boot sets up exists, so a dialog that reaches further into AppManager would see a partial app. The other test classes are moving to a ProgramTest base with BootToMainMenu, and NewApp and NewAppWithData are leaving EngineTest, so this file has to follow.

I switch the base class to ProgramTest. StartGame calls BootToMainMenu, then takes AppManager.Instance and keeps the same roster and game setup. I prefer the booted program over keeping a local boot-less helper: one source of app state across the suite, and no hand-set StoreManager or configuration to drift from what ships.

Order matters in the start-of-turn test. It currently calls StartGame inline as an argument to Init, after Prefab has already built the dialog. Booting after the prefab exists could probably reset or disturb the scene the prefab lives in, so I call StartGame first and pass the result in. Tests should still show that the turn lines appear and that the play button runs only the play action, once.